The sprite collision code no longer builds against the framework we now target. It imports the GamerServices namespace, which is not available there, and its indexer no longer hands back sprites directly. I want it to compile again with collision detection working exactly as before.

This file still pulls in Microsoft.Xna.Framework.GamerServices, which the target framework no longer provides. Nothing here uses it, so the import can simply go, just as it is going from the other library files along with the Storage imports. The pairwise collision loop assigns this[i] and this[j] straight to ISprite. After the move, the collection's indexer probably returns a more general element type, so those assignments no longer compile. I could retype the collection's base class to be strongly typed, but that ripples into other code that still needs a look. An explicit cast to ISprite at the two reads is the smallest fix.

The cast throws if a non-sprite ever lands in the collection. I'm accepting that, since the loop already assumes every element is a sprite. The loop's behaviour stays the same. Starting j at i + 1 tests each unordered pair once, disabled sprites on either side are skipped, and on a collision both get Hit, sprite1 first. A test should pin down that each colliding enabled pair is reported exactly once, in that order, and that disabled sprites are ignored.